The paint code in the HMI controls has picked up noise that makes it harder to read. There are redundant `(int)` casts on border sizes that are already integers. A display string is declared as null and then assigned on the next line. Elsewhere there are throwaway rectangle copies and similar leftovers. I'd like this border-drawing and value-display code tidied into plain, idiomatic C#. Rendering must stay exactly the same, so maintainers can read and compare the controls' paint routines easily.

In this control's draw routine, the border is painted as four filled strips on `tmpRc`. Top and left use `m_borderColor`. Bottom and right switch to `m_borderShadowColor` when the style is Fixed3D. Then the rectangle is inflated inward by `m_borderSize`. The edge strips use `m_borderSize` uncast in the offsets (`tmpRc.Bottom-m_borderSize`, `tmpRc.Top+m_borderSize`), so it is probably already an integer, and the `(int)` on the width and height arguments adds nothing. I'll drop those casts. I'll also merge `string newValue = null;` with the `GetDisplayValue(m_value)` assignment that follows it. I'll keep the geometry untouched, including the right edge starting below the top strip so the top-right corner keeps the border colour, because the point is that nothing renders differently.

The same pattern shows up in the sibling controls, so I'm cleaning those at the same time rather than leaving the border code inconsistent. That means the same casts on `m_BorderSize`, the `- (int)(1)` inflates, local copies of `rc`/`ClientRectangle` that are never modified, and hex key codes that read better as char literals. One edge case to check: if `m_borderSize` were declared as a float or another non-int type, removing the cast would change which `FillRectangle` overload is chosen, or would fail to build. I still need to confirm the field declaration. A test, or a before/after screenshot comparison, should pin down identical pixels for None, FixedSingle and Fixed3D borders, and an unchanged displayed value string.